When I paste a batch of commands, any command with "(" in it waits for a matching "succeeded" reply before the next is sent. Right now that wait often hangs or misses the reply, because the background console reader can grab the success line first, and lines can show up out of order. Each reply should be seen by the waiting command and still appear exactly once in the list. Separately, SetTopFont(...) and SetBottomFont(...) only accept two-digit sizes: "SetTopFont(8)" fails and "SetTopFont(100)" gives 10. Any whole number between the parentheses should work.

Two threads read standard input at once. The loop in Run calls Console.ReadLine and passes each line to Add. The paste loop, for items containing "(", calls Console.ReadLine too, looping until a line contains "succeeded" and the trimmed, lowercased command. Each line goes to whichever thread is blocked in ReadLine when it arrives. So the success line can land in Run and only be displayed, leaving the paste loop blocked. Adding a lock around ReadLine calls would not help, because both threads still compete for the same lines.

My plan is to let only Run read stdin. While a paste waits, Run hands its lines to a BlockingCollection<string> held in a `replies` field. Both the swap and the hand-off happen under `replyLock`, so a line either goes to the collection or to Add, never lost between. The collection is created before "start " + item is written, because a reply written first could otherwise reach Add before the collection exists. The paste loop then calls replies.Take() instead of ReadLine and keeps the existing check and Add per line.

After the success line, Run may already have put more lines in the collection. Under the lock I drain them with TryTake, Add each, and set `replies` back to null, so later lines go straight to Add again. The condition that creates the collection has to match the one that waits. Otherwise Run hands lines to a collection nobody reads, or Take hits a null. Take blocks forever with no success line, as ReadLine did before. Add now runs under the lock, so if it marshals synchronously to a UI thread that is itself waiting on this lock, it could deadlock. That needs a look.

For the fonts, I take the text after "(" up to the first ")", instead of exactly two characters. A missing ")" takes the rest of the text. "SetTopFont()" still makes int.Parse throw, as a non-number did.

Tests should cover sizes 8, 14 and 100 for both font commands. They should also paste a "(" command while the reader runs and check that the success line ends the wait and every reply line appears once.